Signing in to Google Play Games is reported the wrong way around. When authentication succeeds, the game takes the failure path, and when it fails, the game acts as if the player is signed in. Success and failure should each reach their own handling, so that the rest of the social features behave correctly after sign-in.

In OnEnable, GooglePlayServicesManager subscribes AuthentificationSuccessful to GPGManager.authenticationFailedEvent and AuthentificationFailed to authenticationSucceededEvent. The two handlers are crossed, so every authentication result is reported as its opposite. The other pairs, such as submitScoreSucceededEvent with ReportScoreFinished and submitScoreFailedEvent with ReportScoreFailed, are matched by name, so the problem is limited to the authentication pair. OnDisable has the same crossed pairing for removal. Because removal mirrors the crossed add, it does take the handlers off. But if I fix only OnEnable, the unsubscribe would no longer match the subscribe, and handlers would pile up each time the component is re-enabled.

So I swap the pairing in both OnEnable and OnDisable, keeping the method names as they are. I could instead rename the handlers, but that would touch their callers for no gain. Other code that reacts to the success or failure callbacks may have been written to work around the inverted behaviour, so it probably needs a look. A test should raise each authentication event on its own and check that only the matching handler runs. It should also check that disabling and then re-enabling the component does not call a handler twice.